The test that double-clicks a row to open the customize-set dialog never checks that the dialog starts with that row's existing shortcut. A dialog that opened blank or with the wrong modifiers or key would still pass. The test should confirm the dialog starts on the row's current shortcut, Ctrl+Shift+W.

Right now the test reads the first row's bounds from view.Items[0], double-clicks it, and waits for SibCustomizeSetDialog. After that it goes straight to typing "★" into KeyTextBox1. Nothing checks the dialog's starting state. If the dialog stopped loading the row's shortcut into its controls, the later steps would hide that, because they overwrite the fields anyway.

I'll add one assertion right after WaitForm and before any edits, so it sees only what the dialog loaded. Inside app.Do I read the CtrlCheck, AltCheck and ShiftCheck check states and the KeycomboBox1 selected item through AppFixture.Field. I join them into one string and compare it with "True False True W". A single string puts all four values in one failure message, which beats four separate asserts. Reading them inside app.Do keeps the control access on the UI thread, as the rest of the test already does.